When the database restarts while the ECV panel is open, the next refresh of the inspection lists throws because the pooled connections have been terminated. Under Mono that error does not reach the program's Application.ThreadException handler. It escapes instead of being reported the way other UI errors are. Such failures should go to the program's handler, and a test should cover it.

Today timerInspecoesMoveis_Tick calls BuscarAbertos, BuscarSalvosLocalmente and BuscarNaoImpressos straight into Preenche, with nothing around them. On .NET an exception thrown in a timer's Tick is routed through the message dispatch to Application.ThreadException. Under Mono the Tick runs outside that dispatch, so a PostgresException from a killed session (SQLSTATE 57P01, admin shutdown) bypasses the handler. I'll wrap the three refreshes in a try/catch and pass the exception to Application.OnThreadException. That way whatever handler the program has installed decides what happens, and the same path works on both runtimes. Catching and only logging inside the form would split error handling across places, so I'm not doing that. Retrying the query is a separate concern and doesn't fix the routing.

The test subscribes a handler to Application.ThreadException and warms the pool by calling InspecaoMovel.BuscarAbertos. It then opens an unpooled connection and terminates every other backend on the current database, which imitates a restart. After that it invokes the tick through Tela.Chamar with null arguments. It checks that the handler received a PostgresException with SqlState "57P01". In a finally block it removes the handler and calls ClearAllPools so later tests don't inherit dead sessions. The test file needs Npgsql and System.Threading imports.